Our core utility methods for name initials, email checks and colour darkness have their own logic, so they can disagree with the rest of the app. Avatars, validation and text contrast can then behave differently depending on which code path runs. These three checks should give the same answers as the shared participant, email and colour helpers used elsewhere.

Right now GetNameInitials trims both names, joins their first characters, strips the null character that FirstOrDefault returns for an empty name, and upper-cases the result. IsEmail uses a local regex. IsColorDark treats a colour as dark when its luma, (0.299·r + 0.587·g + 0.114·b)/255, is below 0.5. Each is a separate copy of a rule that the shared RenleDex.Standard helpers and the other colour code already define, so results can drift. I'll have the first two call ParticipantsHelper.GetNameInitialsForParticipant and EmailHelper.IsEmailValid instead of tuning the local copies. I'll keep the IsNullOrWhiteSpace guard in IsEmail. I still need to check that the shared initials helper copes with null or blank names the way the old null-conditional code did.

For IsColorDark I'll rewrite the test as a contrast check, 1 − luma > 0.2, matching the rule that Util.IsColorDark and ColorsHelper use, and I'll update the doc comment to say so. This is a real change in behaviour. Anything with luma under 0.8 now counts as dark, where the old cutoff was 0.5, and luma exactly 0.8 is still not dark. Tests should pin down mid-greys that flip, plus pure white and black.